The hook wrapper for tk2dUIMultiStateToggleButton cannot be used as it stands. Its events for ButtonClick, ButtonDown, ButtonToggle, the constructor, OnDisable, OnEnable, SetState and Start refer to hook and original-method delegate types that are not declared anywhere, so mods cannot subscribe to these methods. I want each of these methods to have matching delegate types in the usual orig/hook shape, hidden from editor autocompletion, so the wrapper compiles and mods can intercept the button's behaviour. The sibling tk2d button wrappers need the same fix.

The On wrapper for tk2dUIMultiStateToggleButton already has event members whose add and remove accessors pass hook_* types to HookEndpointManager, in the same way the tk2dUIToggleButton wrapper does with hook_SetState. The nested class has no delegate declarations backing those names, though. Every event that names hook_ButtonClick, hook_SetState and the others therefore points at a type that does not exist. That probably breaks the build for the whole assembly, not only for this class, so no mod can hook any of these methods.

The fix is to declare, inside the nested class, an orig_X and a hook_X delegate for each hooked method: ButtonClick, ButtonDown, ButtonToggle, ctor, OnDisable, OnEnable, SetState and Start. All of these are parameterless void instance methods on the target. Each orig delegate therefore takes only the tk2dUIMultiStateToggleButton instance as self. Each hook delegate takes the orig delegate first and then self, so a subscriber can decide whether and when to call the original. I mark every delegate with EditorBrowsable(Never) so they stay out of IntelliSense. Users interact with the events; the delegate types only appear as lambda parameter types.

I considered reusing generic Action types, or declaring one shared pair for all these identical signatures. Both would look simpler. The events, however, are already typed by name as hook_ButtonClick and so on, and HookEndpointManager.Add is called with those exact type arguments. Each method needs its own pair so those names resolve and a handler's orig parameter is the right type for that method. A shared type would also blur which method a given handler is meant for. The tk2dUIToggleButton, tk2dUIUpDownButton and tk2dUIUpDownHoverButton wrappers have the same gap and get the same treatment. The up/down button's InternalSetUseOnReleaseInsteadOfOnUp differs because it carries an extra bool flag after self. The other wrappers touched alongside probably need the same audit.

There are a few edge cases. The ctor pair must match the parameterless constructor, which is how the event presumably resolves it. OnEnable, OnDisable, Start and SetState are non-public Unity callbacks, but the delegate signatures do not depend on visibility, only on parameters and return type. If any event's reflection lookup specifies parameter types, the delegate's parameter list after self has to agree with them. Otherwise hooking fails when the hook is registered rather than at compile time. I still need to confirm that each event in this class has a matching pair and that no pair is left without an event.

A test should first confirm that the assembly compiles. Beyond that, it should subscribe a handler to, for example, On.tk2dUIMultiStateToggleButton.ButtonClick, trigger a click, and check two things: the handler runs with the correct instance, and calling orig runs the original logic. A second check should cover a non-public method such as SetState. Unsubscribing should stop the handler from running.